In CreateOrGetSymbol, the local that joins the exchange id and the code is called just "text". That name hides that it is the composite key used to look up symbols in SymbolItemCenter.AllSymbols. Give it a name that says what it is, so readers can follow the lookup, and leave behavior unchanged.

CreateOrGetSymbol joins exchid and code into one string. If that string is null or whitespace it returns null. Otherwise it takes the SyncRoot lock on AllSymbols.Values and calls TryGetValue with the string, then checks the Name case-insensitively. The local is named "text", which says nothing about its role. It is really the exchange-prefixed code that keys the AllSymbols dictionary, so I am renaming it serverCode.

This is only a rename. I considered also changing the key format or the whitespace check. I am not doing that, because it would change which symbols match and go beyond the goal of readability. The name is used only in the join, the whitespace check and the TryGetValue call, so every use is renamed and it still compiles. No test should change. An existing lookup test, if there is one, should still pass.